The user-home test that counts and lists a new waiting ad can fail when earlier runs leave many ads active: lists that show only a few ads then miss the new one. Both tests that depend on a freshly posted ad being listed should start from a state with no active ads.

The test that checks a posted ad appears in All_Ads already clears things first. It scrapes /Admin/Active_Ads for Deactivate_Ad/(\d+) links and calls each one through its own site instance, using Regex inline. The user-home test, User_home_counts_and_lists_a_new_waiting_ad, has no such step. The comment I'm writing explains why that matters: lists that show only a few ads, like All_Ads and the user home, only show the next ad posted once the active ones are gone. So the user-home test probably depends on leftover data.

Rather than copy the regex loop into a second test class, I'll move it into a static DeactivateAllAds on Site. It makes a fresh Site for the admin calls instead of borrowing a test's instance, and both tests call it first. After that, this file no longer needs System.Text.RegularExpressions. Each test should still assert that the new ad appears right after posting, and the waiting count should still go up by exactly one.